Edition checks across the add-in call one gate type through several differently named entry points and feature names. That makes it hard to see which edition a command needs. All callers, including the project-template export command, should go through a single, uniformly named availability check without changing behaviour.

Today the template export command checks `EditionGate.IsAvailable` with `Feature.ProjectTemplateExport` in two places. `Execute` checks it again because `Enabled` may be stale, and throws "This feature requires the Custom edition or higher" when the check fails. The `Enabled` setter ANDs the caller's value with the same check. Elsewhere the same gate is reached through `IsFeatureEnabled`, `IsFeatureIncluded` and an entry point named `a`, which is unclear. Readers cannot tell whether these differ. I want every caller on one `IsAvailable` method taking an edition value, rather than adding more aliases to the old type.

In this file both call sites have to move together, so that `Enabled` and `Execute` keep agreeing. The `false` argument and the error text stay as they are. The new `ProjectTemplates` value probably maps to the same requirement as `ProjectTemplateExport`, but that still needs a look. The many other callers are updated alongside. Whether the old gate type can then be dropped needs checking. A test should pin down that, when the edition check fails, the command reports disabled even if `true` is assigned, and `Execute` throws with the same message.